Guild hero support and guild making do not work for a player who has just created a guild from the guild main screen. Requesting support, confirming a dispatch, opening the making screen, starting a making and claiming a making reward either send nothing or show a client error, because the screens do not see the player's guild. Opening making from the guild screen also leaves the making state panel hidden. These flows should work once the player has a guild. A player without a guild should see "Join a guild first." and no support request should go to the server.

Every guild support and guild making screen builds its request the same way. It checks that `GuildUI.Instance`, its `GuildInfo` and, everywhere except the reward request in `GuildMakeUI`, a non-empty `guild_id` exist, along with `ClientSocket.Instance`, and only then sends the packet. This applies to `GuildSupportUI` (info and dispatch), `GuildSupportBuildingUI`, `GuildMakeStateUI` (get and start), the dispatch and transfer list screens, and the reward request in `GuildMakeUI`. When a player creates a guild through `GuildMainUI`, the guild lobby appears, but the guild that those checks need is probably held on `GuildMainUI.Instance.Guild_Info`, not on `GuildUI`. So the guard fails and the else path runs.

I could copy the guild info into `GuildUI.GuildInfo` whenever the main screen gets it. That would leave two copies that can drift apart. I would rather point every one of these guards at `GuildMainUI.Instance.Guild_Info` and keep the conditions otherwise the same. The null checks, the empty-id check and the socket check all stay, so a player without a guild still takes the non-sending branch. In `GuildMakeUI`, `_strGetRewardUserID` is still stored only when the reward packet is actually sent. I still need to search the project for any other reader of `GuildUI.Instance.GuildInfo` in these flows, so that none is left behind.

There is a separate problem with `GuildMakeUI.ShowFromGuildUI`. It switches to the state panel but never activates its own game object, so the panel is never active in the hierarchy. I will activate the object before calling `SwitchUI`.

The tests should use a helper that creates a guild through the real UI and waits for the lobby to appear. The first test covers a player with no guild. Pressing hero help must show "Join a guild first." and no `Guild_Support_Info` may reach the server, even after a wait. The second test covers a player with a guild and should check each step in order:
- hero help opens `GuildSupportUI` with the top bar in `kGuildSupportUI`;
- requesting support shows the sent message;
- confirming support leads to a second `Guild_Support_Info` and a `Guild_Support_Dispatch`;
- opening making shows the state panel with `kGuildMakeStateUI`;
- starting with guild coin fills in the require time;
- a reward request for user "10001" ends with the making reward message.